Today, an imported employee record whose access level is a level name, such as "Admin", ends up stored as access level 4 because only numeric text is accepted. Level names should map to their matching access level, so imports that use names keep the intended permissions.

Right now, when rec.EmployeeAccessLevel is non-empty, the code calls byte.TryParse on it. If that fails, it stores 4. So "Admin" and "300" both become 4. A null or empty value leaves the employee's existing level as it is. The web-side import is getting the same fix through TranslateAccessCode. I could call that here too, but it lives in a different namespace and probably a different assembly, so for now I'll do the lookup inline. Whether the two can share one helper still needs a look.

When the numeric parse fails, I'll search EmployeeAccessLevelList.GetList() for an entry whose Value matches the text, ignoring case. I'll then parse that entry's Key as a byte. If no entry matches, or the key is not a byte, the level falls back to 4. Tests should cover a numeric value, a name in different casing, an unknown name, "300", and an empty string.